Reverse index scans return wrong rows when the range has bounds. A descending scan over a bounded range, for example a key column compared against a high and a low value under the same equality prefix, starts at the end of the whole prefix and runs to its start. It therefore returns keys above the high bound and keeps going past the low bound. Duplicate ranges are also collapsed inconsistently: ranges that differ only in their high bound can be merged and lose rows, while truly identical bounded ranges are not merged and return duplicate rows. Reverse scans should honour both bounds, and only identical ranges should be merged.

Today, after the ranges are sorted and possibly reversed, the scan drops a range when it shares its prefix with the range before it and both have a null `Low`. That ignores `High` and the inclusivity flags entirely. Two ranges with the same prefix and no low bound but different high bounds are treated as duplicates, so one is lost. Two ranges that are identical with a non-null low bound both survive, and their rows are traced twice. I want the test to be full equality: same prefix, same low and high bytes (with null matching only null), and the same `LowInclusive` and `HighInclusive`. A small static helper to compare two nullable byte arrays keeps that condition readable.

The reverse path is the bigger problem. `StartReverse` always seeks from `Successor(range.Prefix)`, so it begins at the last key under the prefix no matter what `High` is. The within-range check then short-circuits to true whenever `_node.Reverse` is set, so nothing stops the walk at the low bound. I'll make the start point depend on the high bound. With no high bound I keep the prefix successor. With an inclusive high I use `Successor(High)`, so keys that begin with the bound are included. With an exclusive high I seek from `High` itself, so everything that begins with it is skipped. That mirrors the forward rule, where a key starting with `High` counts only if the bound is inclusive. A null successor still falls back to `_index.Last()`.

For the stop check in reverse, I'll mirror the forward logic on the low side. A key that starts with `Low` is in range only if `LowInclusive` is set. Otherwise it must compare strictly greater, and a null `Low` accepts everything that passed the earlier prefix check. The forward branch loses its reverse shortcut. Tests should cover a descending scan with inclusive and exclusive bounds on each side, composite keys that extend past a bound, an unbounded reverse range, and IN-lists that produce ranges which are equal versus ones that differ only in the high bound.